InGameController keeps its own private static helper for creating a named child GameObject under a parent. GameInitializer already has an identical helper with the same body. Two copies of the same small utility can drift apart: a fix or tweak made to one, such as how the child is parented, would silently miss the other. The in-game UI construction should create its children through the one shared helper, and should build exactly the same hierarchy and components as it does today.

Right now InGameController defines a private static AddChild(GameObject parent, string name). It makes a new GameObject with that name, sets its transform.parent to the parent's transform, and returns it. GameInitializer has a static AddChild with the same signature and body, but it has no access modifier, so in C# it is private and no other class can call it. That is why the second copy probably came about: nothing could reach the first.

I could pull the helper out into a new static utility class. That seems too much for one three-line method. Instead I'll widen GameInitializer.AddChild to internal and delete the copy in InGameController. Internal keeps it inside the assembly and does not make it public. In InGameController, every call moves over to GameInitializer.AddChild: the ingame_menu root, the HUD screen, opponent_armour, QTE, the pause screen and the result screen. Any other AddChild calls in the class need the same rename, or the build will fail and tell me where they are.

The behaviour stays the same because the method bodies are identical. Both still assign transform.parent directly and do not use SetParent with worldPositionStays. No test is set up for this code, so I'll check by hand that the UI Root (InGame) hierarchy has the same child names and nesting. I'll also confirm that HUDScreen, SpecialPowerMeter, ImpactEffect, QTEManager, the pause screen and WinScreenFtue are all still attached where they were.